The tutorial screen's layout constants spell out every prefab resource path as an inline string literal: the pink, blue and yellow circles, the three swappers and the play button. The same paths repeat across several configurations, so a typo or a moved asset fails only at runtime, when loading the resource finds nothing. The menu, reload and rating screens have the same problem and are being cleaned up together. The tutorial should refer to its prefabs through one named, compile-checked place, so paths are defined once and are easy to find and change. Behaviour must stay exactly the same.

Today each property in the tutorial constants class builds an InitializationConfiguration with a Position, an optional Delay and Name, and a Prefab given as a raw string such as "prefabs/tutorial/elements/circle_full_pink". The pink and blue circle paths each appear twice, once in the two-colour setup and once in the three-colour setup. The yellow circle, the three swappers (center, left, right) and the play button each appear once. Nothing ties these strings together, so a misspelling compiles cleanly and shows up only when the prefab fails to load.

I want a single static holder of string constants for the tutorial prefabs, with the call sites using names like ColliderPink, ColliderBlue, ColliderYellow, SwapperCenter, SwapperLeft, SwapperRight and Play. I'm doing this in step with the other screens, which get MenuButtonPrefabs, ReloadButtonPrefabs and RatingPrefabs, so the pattern stays consistent across the project. An enum with a lookup, or a ScriptableObject holding the paths, would also work. But Prefab is a string property on InitializationConfiguration, and const strings keep that type unchanged, touch no loading code and add no runtime cost. I'm naming the circles "Collider" rather than after the file names. That describes their role in the game, but the names must still point at the exact same circle_full_* paths.

The main risk is a value that silently changes during the move. Each constant has to hold the exact string it replaces, including the "prefabs/tutorial/elements/" prefix and the lowercase, underscore-joined file names. Both uses of pink and both uses of blue must resolve to the same constant. I also need to check that the new holder is visible from the Assets.Scripts.Tutorial.Constants namespace, or has the right using directive, so the file compiles. Positions, delays and names such as "PinkOfTwo" or "YellowOfThree" stay exactly as they are. The tutorial code probably looks objects up by those names elsewhere.

As for testing, an edit-mode test should check that every tutorial configuration's Prefab equals the expected path string. Better still, it should check that each path resolves to a loaded resource, which would also catch a moved asset. A quick play through the tutorial should confirm that the circles, swappers and play button all still appear at their usual positions and times.